The news URL module rewrites every request it sees, including static files and paths it does not handle, to the same path. That can override a rewrite another module has already made. Paths it does not match should pass through untouched.

Today context_BeginRequest always passes the result of HandleURL to context.RewritePath. When no rule matches, that result is just the incoming path, so the module rewrites the request to itself. The comment also says matching uses the lowercased path. So the path passed back is probably the lowercased form and not the request's current path, which means it can quietly replace a rewrite an earlier module made. The blog, forum and SmartEngine modules have the same pattern, so I am fixing them all the same way.

I could have HandleURL return null when nothing matches, but its callers and existing cases expect a string. The simplest fix is to compare rewriteUrl with url and call RewritePath only when they differ. This uses ordinary C# string value equality. Matched paths behave exactly as before. The comment at the top of the method needs to say unmatched paths are left as they are. A test should use the site host to request a news address and confirm it still reaches its page. It should also confirm that an address this module does not handle keeps its original path, or any rewrite another module gave it.